The SLX mode setting screen still points at the old shared constants and navigation names. It uses the generic `Constant` class for the software device ID, and its back navigation targets a device-setting-mode screen that no longer fits the current menu flow. Going back from this screen should lead to the function menu, and the screen should build cleanly against the reorganised SLX constants, just like the other SLX forms.

Right now the mode read and write calls, `read_slx_mode` and `write_slx_mode`, pass `Constant.DEV_SOFTWARE_1`. The back handler stores `NextDisplayForm.DevSettingMode` under `Constant.SESSION_NEXT_DISPLAY` in the session, and the comment there says going back always leads to the device setting mode screen. The device ID now belongs to the SLX-specific constants class, so I'm switching to `SLXConstant.DEV_SOFTWARE_1`. Session keys like `SESSION_NEXT_DISPLAY` stay on `Constant`, because other forms keep them there too. The return target becomes `NextDisplayForm.nextFunctionMenu`, which matches the file-system directory form. The `Selrinia.Comm.SFCabst.dev` using looks unused after this, so I'll drop it. I still need to check that nothing else in the file depends on that namespace.

I should also update the comment above the navigation so it no longer names the device setting mode screen. Other forms need the same renames (`nextSummary`, `nextSeparateSetting`, lowercase `DataType` members), and the whole solution has to compile. A test should confirm that the back action leaves `nextFunctionMenu` in the session, and that read and write still address software device 1.